When a curve is generated in the exp or s-curve mode, the chart legend keeps whatever name the previous mode left behind. The plotted curve then carries a wrong label. Each mode should give its curve a matching name in the legend.

The legend text is set as a side effect of function(). After the loop, the calling code copies this.leg into chart2D1.CurveNames[num - 1] and then calls updateNames. The other modes assign leg inside function(), but the branch for the 1 - 2e^(-x/0.3) + e^(-x/0.2) curve and the rB4 s-curve branch never do. For those two, the stale value from the last cos or other mode is kept, and the existing comment says so. The fix is to assign leg in those two branches as well, using "1-exp" and "s-curve". For the s-curve, the assignment goes before the x < Xmax/2 split so that both halves set it.

I keep the assignment inside function(), next to the formula, instead of picking the name in the caller. That is where every other mode already sets it. Once the fix is in, the comment about the stale value is no longer true and has to be cut down. A test should run each mode in turn after a different mode has run first, and check that CurveNames holds that mode's own name.